The product status constants that the palette and the ordering rules switch on have names that drift from each other and from the terms the rest of the code uses. The same "new" status is written as New in one place and Fresh in another, and Stalled sits beside a Stagnant colour. I want one consistent, clearly prefixed set of status names used everywhere, so readers and future edits don't mix up statuses.

Right now StatusPalette.For maps status strings to colours by switching on ProductStatusRule constants. Those constants are Active, TrialPeriod, New, Shortage, NearlyOut, Stalled, Forgotten, Loss and Catalog, plus one literal Arabic status string. StatusOrderRule uses the same class but reaches the "new" status through Fresh. The colours themselves are already named Active, New, Stagnant, Forgotten, Loss and Catalog, so the vocabulary is split three ways. I'm renaming the constants in ProductStatusRule to a single Status-prefixed family: StatusActive, StatusTrial, StatusNew, StatusShortage, StatusRunningOut, StatusStagnant, StatusForgotten, StatusLoss and StatusCatalog. Fresh and New collapse into StatusNew. I'm not adding aliases, because keeping old names alongside new ones would keep the drift alive. If two constants shared a value, they would probably also collide as duplicate switch arms.

Every switch and list that names these constants has to move together. That covers the palette mapping, OwnOrderLenses, the lens ordering switch and the lens label switch, plus whatever further callers the compiler flags. The literal "غالباً نافد" stays a literal, and the fallbacks to Neutral and to the purchase-manager label are unchanged. Tests should pin each status string to its colour, Trial to green and RunningOut to red, and each lens to its ordering and label.